The LIN filter block refers to its filter mode under several different names across its files, so the pieces disagree about what "pass" and "block" mean. The number of event filter types is also hard-coded. The block should use one consistent mode naming, with pass mode letting ignored filters through alongside enabled ones, and should size its type table from the type definition.

Right now `EnableFilter` branches on `FilterMode.ExcludeFilter`, and its summary says exclude mode turns Ignored and Enabled on "so the blocking filter is active". The event list, though, treats pass mode as the one where ignored filters also let events through. The tool strip and overview use yet other spellings (`OperationMode.Pass`, `OperationMode.modePass`). I am settling everything on `OperationMode.PassFilter`/`BlockFilter`. In `EnableFilter` the ignored-or-enabled branch becomes the pass-mode branch, matching the list binding, and I am rewriting the summary to say so. The combo box mapping (index 0 pass, 1 block) stays as it is.

`CreateStaticEventFilters` sizes `hasTypes` with a literal 8. That silently drifts if `eLINEventFilterType` gains a member. I am moving the enum out of the filter file so it can carry a count member, and I am deriving `typeCnt` from that member. The comment still says types outside 0..7 are ignored, so I need to check that range against the actual count.

A test should pin down three things. In pass mode, Ignored maps to on. In block mode, Ignored maps to off and only Enabled maps to on. Finally, a filter whose type equals the count does not index past the array.